When a build event reports a line number beyond the end of the file, or a line number of zero or less, mapping it to a document location in the legacy solution builder results can fail or land on an invalid position. Out-of-range line numbers reported by compilers or tools should be clamped to the document's actual lines so that the build result still resolves to a sensible location.

Right now the start line is computed as the reported LineNumber minus one, capped with Int32<DocLine>.Min against document.GetLineCount(). Lines are zero-based here, so the last valid index is GetLineCount() minus one, and the cap allows one past the end. That index then goes into GetLineLength and GetOffsetByCoords, which probably throw or misbehave on it. There is also no lower bound: a LineNumber of zero or a negative value gives a negative line. The end line has the same off-by-one in its cap.

For the start line I'll clamp into the range from Int32<DocLine>.O to GetLineCount() minus one with Limited. That handles both the too-large and the too-small case in one call, instead of nesting a Min inside a Max. For the end line I'll only fix the upper bound to GetLineCount() minus one. The column clamps already depend on the line they are given, so they need no change once the line is valid. The whole block only runs when a buildEvent is present and neither TrackLocationChanges nor GroupBuildResultsByMembers is set. Tests should cover a line exactly equal to the line count, a line far past the end, a line of zero, and an end line past the end. Each should resolve to an offset within the document.